When a localized description or display name has no entry in the resource table, the attribute ends up with no text at all, so properties show up blank in the runtime client's property grid. The text should fall back to the original key, so something readable always appears.

Right now the Description and DisplayName getters translate once, guarded by m_localized. They overwrite DescriptionValue and DisplayNameValue with whatever LR.GetString returns. If GetString returns null for a key that isn't in the resources, which is probably how it behaves on a miss, the stored value becomes null. Because m_localized is then set to true, the null sticks: later reads never retry and never get the original text back. That is why the label goes blank.

The smallest fix is to coalesce the lookup result with the current value, so a miss keeps the key as the visible text. I could also skip setting m_localized on a miss, but that means repeated lookups, and it would break the translate-once rule the comments describe. Both getters need the same treatment. A test should check that a missing key returns the key itself and that a second read returns the same value. It should also check that a key that exists still gets translated exactly once.